The service model connector code still uses the old DORLERIA.NorlaNex and DORLERIA.Lanratra namespaces, while the product is moving to DORLERIA.FortisBlue and DORLERIA.Fortis. The connectors should sit in and reference the renamed namespaces so the solution builds consistently against the renamed assemblies.

This file declares DORLERIA.NorlaNex.ServiceModel.Connector. It imports Lanratra.OAL.Contract, Lanratra.OAL.OALSrv and Lanratra.Server.ResourceMgr, plus several NorlaNex namespaces, including DataContracts.ScanFilter. The related connector files are being moved to FortisBlue.ServiceModel.Connector as part of the same rename, so this partial class has to move with them. If it stays behind, the partial class definitions split across two namespaces and no longer combine. So I rename the namespace and map Lanratra.Server.ResourceMgr to Fortis.Server.ResourceMgr and the NorlaNex imports to FortisBlue.

I am dropping the OAL.Contract, OALSrv and ScanFilter imports rather than renaming them. The sibling connector files drop OAL.Contract and ScanFilter too, so probably nothing here still needs them, but I should check whether any type in this file came from those namespaces. A clean build of the connector project is the real test. Fully qualified NorlaNex names elsewhere in the files also need updating.